In the Godzilla eating routine, the local holding CarControler.instance is called `temp`. That name says nothing about what it holds, and it makes the car-swallowing code harder to read. The car reference should have a descriptive name that fits the Polish naming used elsewhere in the class. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the scripts.

In this method the code takes CarControler.instance into a local named `temp`. It then detaches carSprity and re-parents it under Wgebie, activates carSprKola and carSprity, and stores the sprite in tocoZjadam. It spawns the smoke puff at Wgebie.position and zeroes the sprite's local position and rotation. Every use of `temp` is the car, so the name hides the one thing the reader needs to know. I'm renaming it to `samochod` because the surrounding identifiers are Polish (Wgebie, tocoZjadam, Zjadaj). The same kind of rename is happening in other scripts, for example `ilosc` to `masa`, `taj` to `kierunek` and `K` to `kat`.

I could drop the local and call CarControler.instance at each line. That would repeat the singleton lookup seven times and make the lines longer, so a well-named local is better. The variable is method-scoped, so no other code depends on its name. I need to check that `samochod` doesn't shadow a field in the class. The order of statements stays the same, including setting the parent to null before re-parenting. No test needs to change; the eating animation should still place the car sprite exactly at Wgebie.